Two problems in the event-logging helper need fixing.

First, when a caller logs an event for a module that has not been registered and passes a module name, the module is not created with that name. It should be registered under the name the caller supplied.

Second, the buffered database log loses events. Events that share a timestamp overwrite each other. Events that arrive while a batch is being flushed can be dropped. The age-based flush does not fire when it should, and a failure in the periodic flush is not contained.

Audit logging has to keep every event and label every module correctly.

The public `LogEvent` overload that takes an identity, a module id and a module name checks its arguments and goes straight to the internal `LogEvent`. It never uses `moduleName` to register a module that is missing from `Modules.Items`. I want it to call `RegisterModule(idModule, moduleName)` before logging whenever a name is given and the id is unknown. Probably that is the same path that already gives the web module its name.

The buffer has several faults. `PersistentLog` is keyed by `TimeEvent`, and the assignment `PersistentLog[key] = item` silently replaces an earlier event with the same timestamp. Under load that is common. The underlying store is a `ConcurrentDictionary<DateTime, LogStruct>`, so I can loop on `TryAdd` and move the key forward one tick at a time until it is free. That keeps the time ordering and loses nothing.

The age check uses `Keys.Max`, which is the newest event, so the measured span is close to zero and the time-based flush hardly ever triggers. It should measure from the oldest event, `Min`.

Both flush paths take a snapshot of the values and then call `Clear()`. Anything added between the snapshot and the clear is thrown away. I will snapshot the key/value pairs and remove exactly those pairs. New arrivals stay in the buffer for the next flush, and only the values of the snapshot go on to the array-based `FlushDbLog`.

The timer has its own problems. The null check on `_flushLogTimer` is not synchronized, so two threads can each create a timer. I will do the check and the creation inside a lock on `LazyPersistentDictionary`, though the reason for that particular lock object is unclear. The timer callback is the bare `FlushDbLog`, and an exception on a timer thread is not caught anywhere. Wrapping the callback in `CrsHelper.SafeExecute` keeps a failing database write from escaping.

The tests should check that a module id never seen before, logged with a name and then flushed through `FlushDbLog()`, ends up in `udp_Items` with that exact name. They should also keep the existing `ArgumentNullException` checks. Ideally a test also logs two events with the same timestamp and confirms that both reach the database after a flush.